The terminal integration leaks message subscriptions. Every payment start adds one more handler to a static event and nothing ever takes it away, so later payments handle each terminal message several times. Separately, the reported card PAN and card scheme are swapped. Each message should be handled exactly once per payment, and both card fields should carry the right values.

When a payment starts, the code sets `init.amountTrans` and then subscribes `OnMessageReceived` to the static `TeyaComm.MessageReceived`. The existing comment admits the class never unsubscribes, so the handler list grows by one per payment. Because the event is static, the subscriptions outlive the `TeyaTerminal` instance, and that matters here since the shared handler is disposed at the end and a new terminal has to be built. I'll detach in two places. First, unsubscribe right before subscribing, so a repeated start never double-subscribes. Second, unsubscribe in the monitoring routine just before `handler.Dispose()`, where the payment ends. The first guard also covers the case where monitoring exits early and never reaches that cleanup. Removing a handler that isn't attached is harmless. I'll update the comment to match.

In the reply mapping, `cardPan` gets `CardProductName` and `cardScheme` gets `CardNumberMasked`, which is backwards. I'll swap them. Tests should run two payments in a row and check that one message triggers `OnMessageReceived` once. They should also check that `cardPan` holds the masked number and `cardScheme` holds the product name.